When someone starts logging without typing a name in the File Name box, the log files should still get a sensible default prefix, "LogData", such as LogData_00000-1.csv. Today the default name simply mirrors whatever the box holds, so it gives no real fallback.

Right now the DefLogFileName property on the data logger panel only reads and writes textBoxSaveLogFileName.Text. It holds no default of its own, so it is only as good as the box. If the box is empty or gets cleared, the "default" is empty too, and the files probably come out as a bare "_00000-1.csv". I want the default kept apart from the box. A private _defLogFileName starting at "LogData" does this. The getter returns that field, and the setter stores the value and still copies it into the box so the panel shows it. I could instead seed the box text in the designer, but then the default disappears as soon as the user empties the box. I still need to check where the file name is built, to confirm it falls back to DefLogFileName when the box is empty.

The logger test currently types "run" into the name box, which hides this path. I'll stop setting it and leave the box as the panel fills it. The expected path then becomes LogData_ followed by the five-digit main number and the part number, which pins the default prefix to the real file names.